Several identifiers across the app are misspelled or misleading. A tile-drawing method is called drawTile1. The name readers use an out parameter named "bytesRed". Other files have similar names that say the wrong thing. These names make the code harder to read and search. Rename them so each one says what it means, and keep behaviour exactly the same.

In this file, drawTile1 is a tile-drawing method whose name says nothing about how it differs from the other tile drawer, so I'm renaming it drawTileThinned. Both readName overloads, one reading from a BinaryReader and one from a byte array with a ref offset, set an out parameter called bytesRed to the length byte plus the name. I'm correcting that to bytesRead in both signatures, in both assignments, and in the doc comment that mentions it. The logic stays untouched.

The same cleanup covers other files: updateAttchmentsBox, m_lockImg and its Name_Clicked handler, m_coreLocation2, a local variable named like the BackgroundColor property it is assigned to, and addRandomFileSuffix, which actually appends a timestamp. Renaming an out parameter doesn't break positional callers. Callers that use named arguments or pass bytesRed: would break, and so would every call site of drawTile1. I still need to search the project for these. No new tests are needed. A successful build, plus any existing coverage of readName's byte counting and offset advance, should confirm nothing changed.